Every test class that needs a fresh game (world, HUD, grimoire, kitchen, quests) has its own copy of the same "boot, press Play, pick slot 1, wait for the centre level" routine. The copies have drifted apart: they wait different lengths of time after the world loads, and some skip the pause on the load screen. One test class even borrows another class's copy. I want a single shared way to start a new game that every test uses. Each test should begin from the same settled state, after the fade-in has finished.

In the world tests, a private static NewGame does the whole start-up sequence. It calls Play.Boot, clicks MainScreen/ScreenGroup/Play, and asserts that LoadScreen loads within 10 seconds. It then runs one second, clicks LoadScreen/ScreenGroup/Slot1/Info, asserts that the centre level (LevelManager.CENTERLEVELSCENENAME) loads within 10 seconds, and finally runs 3 seconds so the fade-in is over. Ten tests in this class call it first. Nearly the same body sits in KitchenTests and GrimoireTests, and a slightly different one sits inside HudTests' NewGame helper. QuestTests has no copy of its own and calls GrimoireTests.NewGame, which is internal for that reason.

The trouble is drift rather than one wrong line. The settle time after the world loads is 3 seconds here and in the kitchen tests, 2 in the HUD helper, and only 0.5 in the grimoire helper. The HUD helper also clicks the slot without the one-second pause on the load screen. So "a new game" means a slightly different moment in each class. A test that passes in one class might fail if its body were moved to another, because the fade-in may still be running. Tying QuestTests to GrimoireTests is also fragile: a change to the grimoire setup would silently change the quest tests.

I'll put one NewGame on the Play helper, next to Boot, Click and Assert, which every class already uses for this sequence. It will follow the stricter version: a one-second pause on the load screen and 3 seconds in the world, matching what this file and KitchenTests already do. The simpler fix would be to make the world tests' copy internal and call it from the other classes, the way QuestTests uses GrimoireTests. But that only moves the coupling into a different test class. A static helper with no test-class ownership is the honest home. Every call site here then becomes Play.NewGame(), and the local method goes away.

The other classes change the same way. KitchenTests drops its copy, including inside its Enter helper. GrimoireTests drops its internal one, and QuestTests calls Play.NewGame instead. HudTests keeps its own NewGame wrapper, because it also hooks GameManager.gameEventHandler and returns the HUD transform, but its boot sequence becomes the shared call. The grimoire and HUD tests will now wait longer before their first action. That is probably harmless, but their assertions need a look: anything timed against an earlier point in the fade could behave differently.

While I'm on start-up, the starting level and spawn point are currently set by wrapping the "Loader" scene builder. The wrapper finds the GameManager object's SaveManager and writes startGameLevelName and startGameSpawnPoint into it. That patch is easy to miss. I'll move it to where the managers are built: add the SaveManager there and set the same two values. I still need to check that nothing else expects a SaveManager on that Loader object.

The tests themselves should keep asserting what they did. What matters is that every one still starts from the centre level with the fade-in finished. Good checks are the indicator and walking test, the kitchen trigger test, and the Lua MoveTo test, since they depend on the player being at the spawn point. If the new-game path breaks, the load-screen and "world" assertions inside the helper should fail first, with clear messages, rather than a later test failing in a confusing way.